Sending and status refresh misbehave in several ways. When the server answers with an empty response, sending or refreshing statuses hangs forever. In a status reply, a payment element that has content (such as a result message) breaks parsing, so the payments after it never get their status. Each send leaves an extra cancel subscription on the network object. Filtering payments for the Online state lists Online payments twice. I want empty answers handled cleanly, every payment in a reply updated, no leftover subscriptions, and each payment listed once.

Four separate faults sit in this collection, and the comments already describe each one. The state filter tests for an exact state match and then, independently, for "Online requested and the payment is not Offline". A payment whose own state is Online passes both tests and is added twice. Making the second test an else-branch keeps the wider Online set the same and removes the duplicate. I prefer that to deduplicating afterwards because the order of the list stays as it was.

The send path subscribes both OnFinishAddPayments and OnCancelAddPayments on every call. On both the negative-result path and in the finally block, OnFinishAddPayments unsubscribes only Finish, so Cancel subscriptions pile up on the same Network. The refresh path does the same with OnFinishRefreshStatus and OnCancelRefreshStatus. The fix is symmetric: wherever a Finish handler is removed, the matching Cancel handler is removed too. I keep subscribe-per-call rather than subscribing once, because other code probably relies on the handlers being attached per request. The negative-result path in the send handler still returns before the finally block, so beforeSend and afterSend are still not reset there. I am only adding the Cancel removal, and I should correct the comments so they stop saying only Finish is removed. The comment near the subscription says a cancel replaces the Network object. That is probably true of the cancel handlers, but I should check it before relying on it in the comment.

Both parse loops stop only when they meet a closing "response" end element. For an empty response the reader never sees one: it runs to the end of input, Read keeps returning false, and the loop spins forever. Adding a check for reader.EOF to the loop condition handles that. With an empty answer, nothing is taken from the send path and no status is applied, and the "Отправлено 0 платежей из 1" message should still appear exactly once. I need to confirm the send path does not show any other box in this case.

In the refresh loop the payment test matches on the name only, so it also fires on the closing tag of a payment that has a body, for example one carrying a result-msg child. On that end element the attributes are null, the conversion throws, and the whole loop ends, so the following payments keep their old state. Requiring XmlNodeType.Element, as the send loop already does, fixes this. The body's children still have to be skipped by the existing reads. I need to check that the per-payment code does not read past the next sibling.

Tests should pin down three things. First, an empty response to both AddPayments and RefreshStatus returns and leaves only the single "sent 0 of 1" box. Second, a status reply with a non-empty payment followed by a self-closing one updates both: the first to Unsuccessful and the second to Successful. Third, it would also be worth asserting that filtering by Online yields each Online payment once, and that repeated sends do not fire the cancel handler more than once.